The members of the log file type enumeration used by the command center's log page are plural, Logs and Audits. That reads oddly when comparing against a single value, such as checking whether a package type is a log. The members should be renamed to the singular, Log and Audit. This page's download buttons, erase confirmation and manual-download handling should keep working exactly as they do now under the new names. Related code elsewhere that uses the enumeration is being renamed as well.

This page refers to the log file type enumeration in several places. Two buttons call StartDownloadAsync, one with Logs and one with Audits. The erase-confirmation handler calls EraseLogs with Logs. StartDownloadAsync sets isAuditsPackage by comparing packageType to Audits. Later, when the local file exists, the code compares packageType to Logs to set DisplayManual and ManualDownload. It compares it to Audits to set DisplayManualAudit. Each of these is a direct reference to an enum member, so renaming the members to Log and Audit elsewhere breaks this file's build until every use here follows.

The fix is a mechanical rename of each reference to the singular member, with no change in behaviour. I am not adding compatibility aliases or obsolete plural members. Two names for the same value would leave the comparisons here ambiguous to readers and keep the inconsistency alive. The local names isAuditsPackage, DisplayManualAudit, EraseLogs and the localizer keys DownloadLogs and DownloadAudits stay as they are. They describe UI actions or state rather than the enum itself, and renaming localization keys would also touch resource files. If the enum values are ever serialized by name, such as in query strings, stored settings or file naming, the rename could change external strings. That needs a check in the other files rather than an assumption either way.

Other code that uses LogFileType, such as the service that builds or erases packages, also has to be updated, and I will search the project for any remaining uses of the plural names. A test should pin down that the log button and the erase confirmation still pass Log. It should also check that the audit button sets the audit-package path. Finally, it should confirm that a finished log package sets DisplayManual while an audit package sets DisplayManualAudit.